In SliderClip, two local variable names misdescribe what they hold. In the IsClipActive change handler, the cast dependency object is the SliderClip itself, not a parent. In the value-changed handler, the cast sender is the slider that fired the event, not a parent. Rename both so the code reads correctly, with no change in behaviour.

OnIsClipActiveChanged casts the DependencyObject d to SliderClip and calls ClipOn or ClipOff based on the new bool value. The local is named parentSliderClip, but d is the SliderClip whose property changed, not a parent of anything. In the handler that returns early when mClipOn is false, sender is cast to ValueSlider and stored as parentSlider. Every child in Children then gets that slider's Value. The comment already says the sender is one of the children, so "parent" is misleading here as well.

I'm renaming them to sliderClip and senderSlider. These are pure local renames. The casts, the bool checks on e.NewValue and the loop that copies the sender's Value into every child all stay as they are. Nothing outside each method refers to these locals, so nothing else needs to change. No new test is needed, but the existing clip behaviour should still pass unchanged.